Managed code needs to extend SkillMainPartApplierBase in other source files and use what its Execute returns with ordinary C# enumeration. Today Execute hands back an Il2Cpp-wrapped IEnumerable. That does not fit managed overrides, such as the input actions that already yield System IEnumerable<IActionUnit>.

Right now SkillMainPartApplierBase is a plain class that wraps native field pointers. Its virtual Execute(BattleModel, SkillInput) is declared to return Il2CppSystem.Collections.Generic.IEnumerable<IActionUnit>. The managed parts of the battle code, like FakeMoveInputAction.CreateActionUnitInner, produce System IEnumerable<IActionUnit>, so the two types do not line up. I am marking the class partial, the same way SkillExecutor is being made partial, so that hand-written members can live in a separate file. I am also changing the return type of Execute to the System interface.

The method body still marshals through IL2CPP pointers. I need to check that whatever it builds from the native return value really implements System IEnumerable, or else add a conversion. All subclasses that override Execute have to change their signatures to match, and so do callers that use the result as the Il2Cpp type. A test should override Execute in a managed subclass, yield a few action units, and confirm that callers enumerate them in order.